When playing through the console player, the invite code shown on the gameplay screen does not come through as a proper readable part. Text that is hidden in the scene should not be reported either, because it shows values the player cannot see. The invite code should appear while it is on screen and drop out when it is hidden.

Right now the setup calls Blank on the InviteCodeDisplay found under Screen_Gameplay, but it passes the whole Screen_Gameplay object rather than the display's own gameObject. So the display is never wired to its real label. The view builder then walks the public fields of each behaviour. It reports any Text that is non-null, whether or not that Text is active, so a hidden label would still print its last value.

I want to blank the InviteCodeDisplay against its own gameObject and keep "displayText" out of the blanking. Judging by the new third argument, Blank probably takes names of fields to leave alone; I should confirm that it does. I then point displayText at the real Text child named "displayText" under displayObject. In the view builder, a Text only counts when its gameObject is activeInHierarchy. That way, hiding displayObject makes the part vanish, and the printer's new "gone" line reports it. A test should check that the invite code part appears while the display is shown and is named as gone once it is hidden.